Error handling in several catch blocks calls Library.ShowError with the exception plus an explicit cast null string. This is noisy and hard to read. The calls should pass only the exception while behaving exactly as they do today.

Five catch blocks in this VaultConnect code all report failures the same way: they call Library.ShowError with the exception and a (string)null second argument. The cast only makes sense if ShowError has overloads whose second parameter would otherwise be ambiguous for a bare null. Either way, the null carries no information. Any caller reading it has to wonder what the second argument was meant to be, so the noise obscures intent.

I plan to call ShowError with only the exception at each site. That only works if a single-argument ShowError exists, or if the string parameter is optional and defaults to null. I still need to check which, and confirm that overload resolution lands on the same method. If the target has an optional string parameter, behaviour is identical. If it is a separate overload, I need to check that it passes null or an equivalent default through. Any test should confirm that a thrown exception still produces the same error display with no custom message.